The slider display formatting helpers still refer to the camera UI unit values by old names (for example the shutter-speed, stop, multiplier and degree units), while the rest of the camera settings view models now use one consistent set of CAMERA_UI_UNIT names. Because of the mismatch, this code does not line up with the unit enum the other view models use, and it probably no longer builds. I want the formatting, parsing and suffix lookup to use the same unit names as everything else, with no change to what users see or can type.

SliderDisplayFormat decides how a slider value is turned into text and back based on a CAMERA_UI_UNIT. Format treats a shutter-speed unit as a reciprocal ("1/250s" for 250 or -250). It gives percent its own path so the sign wraps the percent text. Parsing accepts "1/250s" or a bare positive number for shutter speed, and allows an optional "ISO" for the ISO unit. One helper returns null for the none unit and otherwise delegates to Format. UnitSuffix maps percent, kelvin, milliseconds, stops, multiplier, degree, centimeter and inch to their suffixes. All of these checks use names like CAMERA_UNIT_SHUTTER_SPEED_CURRENT, CAMERA_UNIT_STOP and CAMERA_UNIT_MULTIPLIER.

The companion view models point to the cause. They currently use a mix of other spellings: UNIT_CENTIMETERS and UNIT_INCH, CAMERA_UI_UNIT_PERCENTAGE, CAMERA_UI_ISO, CAMERA_UI_UNIT_STOPS_1OVER10 and CAMERA_UI_UNIT_GENERIC. They are all moving to one scheme with a CAMERA_UI_UNIT_ prefix. So the enum's members probably now follow a single naming convention, and each consumer has to be updated. For this file, the work is to map each old member to its counterpart. Shutter speed becomes CAMERA_UI_UNIT_SHUTTER_FRACTION. Stop becomes CAMERA_UI_UNIT_EV_TENTHS. Multiplier becomes CAMERA_UI_UNIT_ZOOM_FACTOR. Degree, centimeter and inch become the plural DEGREES, CENTIMETERS and INCHES. Percent, kelvin, milliseconds, ISO and none just gain the prefix.

I could keep the old names alive as aliases on the enum, or add a small translation layer. But the enum should have one canonical set of names that every view model spells the same way. Aliases would keep the current inconsistency and make switch expressions ambiguous, because two names would share a value. A straight rename in every consumer is simpler and keeps the formatting logic untouched.

The mapping that needs the most care is the stop unit. The new name, EV_TENTHS, says the raw value is in tenths of a stop. The stops formatter in the other view model divides by ten for that unit. Here, UnitSuffix just appends a non-breaking-space "EV" to whatever number Format produces. Whether slider values in that unit ever reach this generic path, or always go through FormatStops, still needs a look. I am not changing that behaviour as part of the rename. The same applies to ZOOM_FACTOR keeping the "x" suffix and INCHES keeping " in". The centimetre view model returns CAMERA_UI_UNIT_INCHES as its display unit when it shows inches, so this suffix lookup has to recognise exactly that member. The none check also has to match CAMERA_UI_UNIT_NONE, which the slider view model now uses as its "no secondary value" sentinel.

Beyond this file, any other reference to the old names has to be updated too, including XAML converters, tests and doc comments that use cref. A leftover reference will fail to compile, which is useful here because it makes misses visible. I should also check that no switch arm silently falls through to the default null branch because a member got mapped to the wrong new name.

Tests should pin down that the output is unchanged for each unit. Shutter fraction should format 250 and -250 as "1/250s" and parse both "1/250s" and "250". Zero and negative shutter text should be rejected. Percent should get an explicit sign when the minimum is negative. ISO text with an "ISO" suffix should parse. UnitSuffix should return the right suffix for each of the eight mapped members and null for anything else. Formatting with the none unit through the helper should return null.